Two material features misbehave for materials made through Rhino's material system. When I copy a whole material from the root of its tree in the material editor and paste it onto another material's root, the pasted settings arrive, but objects using the target material keep pointing at the old engine node in the viewport. Likewise, "Reload all texturemaps" in the panel reloads the render target's maps but not the image textures inside materials, so an edited image file never shows up. Both should work for every Octane material in the active document, and tests should cover them.

Both symptoms point to the same thing. The plugin decides what counts as a material through MaterialElementManager.m_Materials. NodeIsAMaterial answers by calling m_Materials.ContainsValue(node), and the reload-all handler walks m_Materials.Values, calling ReloadAllTexturemaps on each node. The materials users actually work with are OctaneRenderMaterial instances in RhinoDoc.ActiveDoc.RenderMaterials, and each keeps its own tree in m_MaterialNode. If those trees never reach the dictionary, or the dictionary holds stale entries, then reloading walks the wrong set of nodes. NodeIsAMaterial also returns false for a real material's root. The paste path probably relies on NodeIsAMaterial to decide that a root was replaced and that the mesh pins under the render target need to be reconnected to the new engine node. That would explain why the object keeps the old node.

I could keep the dictionary in sync wherever OctaneRenderMaterial builds or deletes its tree. That means finding every creation, reload and deletion path, and it adds a second source of truth that can drift again. It is simpler to ask the document and the node directly. For the reload, I'll loop over RhinoDoc.ActiveDoc.RenderMaterials, cast each entry to OctaneRenderMaterial, and reload its m_MaterialNode. That field is private today, so it has to become internal. For the material check, I'll have NodeIsAMaterial return node.IsOctaneRenderMaterial, so a node says for itself whether it is a material root. I still need to confirm that this property is set on every root built by CreateOctaneMaterial and CreateNodesFromApiNodes.

Edge cases matter here. The document can contain ordinary Rhino materials, and the cast will give null for those, so they must be skipped. An OctaneRenderMaterial can also have a null m_MaterialNode, since the field's comment says it stays null until the tree is built and DeleteMaterialNode resets it. Both checks belong in the loop. The single RenderManager.UpdateChangeManager(false) call after the loop stays as it is, so every reload still ends in one change update. Other callers of m_Materials and NodeIsAMaterial probably deserve a look, to see whether anything else leans on the dictionary for the same question.

The first test covers paste. It imports a box named "ball" and creates MatA with roughness set to 0.5 through the editor's text box. It then selects the ball, creates MatB, and opens the viewport. With the viewport open, it checks that the mesh pin whose name ends with MatB's Id holds MatB's current OctaneApiNode. It then opens MatA in the editor and chooses Copy from the root's context menu, opens MatB and chooses Paste. Afterwards MatB's node must be a different pointer, its roughness must read 0.5, and the mesh pin must hold that new pointer. No messages should be raised along the way.

Driving the context menu needs small helpers. One invokes the tree's mouse-up handler through reflection, with a right click just inside the root node's bounds. It then reads the menu from the contextMenuStripMaterials field, asserts the named item is enabled, closes the menu and performs the click. A second helper walks the render target's "mesh" pin list to find the engine node wired to a material's pin.

The second test pins down the reload. It paints a small lime bitmap into the temp directory and switches the material's diffuse pin to "Image texture", answering the file prompt with that path. It waits until the viewport image exists and its centre pixel is greener than it is red. Next it repaints the file orange, clears the panel selection and invokes reloadAllTexturemapsToolStripMenuItem1. Finally it waits for the centre pixel to turn redder than green, expecting no messages. Both tests close the viewport in a finally block.